The private method that a snapping worker hands to the UI thread through Invoke is called `doc`. That name says nothing about what it does, which is set `m_ART3Dx.UpdateDisplay` to true. The method and the comment that refers to it should get a descriptive name so readers understand the redraw handoff without opening the method. Behaviour must not change.

Today the worker loop stores `nearestEntity` and `nearestSegments`. When `tmpsnapType` is not `SnapTypes.None` and `Globals.MdiParent` is not disposed, it calls `RequestDisplayUpdate`, which passes `doc` to `Globals.MdiParent.Invoke`. The only thing `doc` does is set `m_ART3Dx.UpdateDisplay = true`. The name is unclear, and the nearby comment says the worker blocks "until the UI thread runs doc", which explains nothing. I'm renaming the method to `MarkDisplayForUpdate`. It only flags the display for a redraw and does not redraw right away, so "Mark" describes it better than something like "Redraw".

I considered inlining a lambda into `RequestDisplayUpdate`, but a named method keeps the Invoke target easy to read and to find. The method is private, so only references in this class should need updating. I still need to search the class for any other use of `doc`, and update the comment to match. This is a pure rename with no behavioural change, so no new test is needed. Existing snapping behaviour should stay the same.